The serial port names and baud rates for the PIC, USB host and Wi-Fi links are currently hard-coded as local constants in this class. They should come from the project's shared constants, so that every part of the application uses one consistent set of port settings.

The constructor now fills ListSerialPortName and ListSerialPortBaudRate from SERIALPORT_NAME1..3 and SERIALPORT_BAUDRATE1..3. These numbered constants live in this class only. Their names do not say which link each one belongs to, even though the list order matters: index 0, 1 and 2 are probably the PIC, USB host and Wi-Fi ports. Other code elsewhere refers to OcnPortNoEnum.USB_HOST and sends data through CommSERIAL.DataSend(targetPort, ...). The project is also renaming constants within CONST, for example HUB_UNIT_CH_VOL to EACH_HUB_CH_MAX_VOL.

I will fill both lists from CONST, using names that state the link. I keep the order PIC, USB host, Wi-Fi so that indexing by port number still picks the same entry. I need to check that the values in CONST match the old local ones, so nothing changes at runtime. Then I remove the local fields, or confirm nothing else still reads them. A test should check that each list index gives the expected name and baud rate for each port.